When a voucher type is missing from dmct, constructing DmCt throws an error message that is always in English, even when the application runs in Vietnamese (M_LAN "V"). Vietnamese users should get this message in their own language, matching the rest of the localized interface.

Right now the DmCt constructor looks up the voucher type in dmct through Sql.GetRow. If no row comes back, it throws an ArgumentException with a fixed English text naming ma_ct. That message probably ends up in front of the user, most likely through PrintError, which shows err.Message. A Vietnamese user therefore gets an English sentence in an otherwise Vietnamese session. The fix is to choose the text from Public.M_LAN: Vietnamese when it is "V", and the current English text otherwise, so non-Vietnamese behaviour stays the same. I'm keeping the inline ternary instead of building a resource lookup, because the other spots I'm localizing in this pass use the same pattern.

The exception type and the throw condition stay as they are, so any caller that catches ArgumentException still works. The message keeps the unescaped ma_ct, as before. Alongside this I'm localizing the printer-not-installed alert, the no-primary-key error and the PrintError caption. A test should set M_LAN to "V" and to something else, use a ma_ct that is not in dmct, and check which message text comes back.